The checksum helpers SwapChecksum and IsChecksumSwapped use local names like tmp, tmp2 and chck2. These say nothing about what the values are, so the byte-order logic is harder to read and review than it should be. The names should describe their contents, and the behaviour must not change.

SwapChecksum copies bytes[0] and bytes[1] into tmp and tmp2 and writes them back in the opposite order. IsChecksumSwapped computes a value with CalculateChecksum into chck2. If IsChecksumOk accepts it, the method returns false. Otherwise it turns chck2 into machine-order bytes through BitConverter, swaps them and rebuilds the ushort, returning true if that value passes. The logic is correct, but the names hide it. "tmp2" reads as a second scratch value, not as the second byte. "chck2" suggests an earlier "chck" that isn't there. I'll rename the bytes to first and second and the computed value to checksum.

Reusing the single checksum variable for the byte-swapped value is fine. It matches the current flow, and the existing comment explains the swap. Adding a second variable would only add noise. This is a pure rename with no change in behaviour, so existing tests should still pass. A test worth keeping checks that SwapChecksum exchanges exactly the first two bytes. Another should check that IsChecksumSwapped returns false for a correct checksum and true for a byte-reversed one.